The command-line example crashes with an unhandled exception when given bad input. This happens when the value after "find --index" is not a number, and when the JSON read from standard input cannot be parsed into the requested message type. The tool should reject such input the way it already rejects other mistakes: report the problem and exit with a failure code instead of printing a stack trace.

Right now the "find --index" case calls int.Parse on words[2] inside the switch arm. Any non-numeric value throws a FormatException that nothing catches. The JSON path passes Console.In.ReadToEnd() straight to JsonParser.Default.Parse, so malformed JSON or a field mismatch throws out of the method. Elsewhere the code already handles bad input by returning a code, for example returning 1 when the type lookup fails, and the switch has a default arm for unrecognised commands. The clean fix for the index is to move the parse into the `when` guard with int.TryParse. That way a bad number simply fails to match, falls to default, and follows the same path as any other malformed command.

For parsing I only want to catch InvalidProtocolBufferException and InvalidJsonException, not every exception, so that real bugs still surface. I print the message to stderr with line endings collapsed to spaces so it stays on one line, then return 1. A test should feed non-numeric index text and broken JSON and check for exit code 1 with no crash.